The dictionary binding chain (the builder, the handler selector and the initializer) implements its own small interfaces and only accepts a concrete ValueMonitor over the concrete ObservableCollections.ObservableDictionary. Code written against the DataBinding contract cannot use it. A caller who holds a dictionary only through IObservableDictionary, or a monitor of some other kind, cannot start a ToDict binding at all. The chain should fulfil the DataBinding dictionary-binding interfaces end to end and accept any IMonitor of an IObservableDictionary, through all three ToDict overloads. Each step should work as before.

Today BindingBuilder implements IBindingBuilder, and its three ToDict overloads return IDictHandlerSelector. The first takes a ValueMonitor of ObservableCollections.ObservableDictionary directly. The second wraps a parameterless expression through ExpressionMonitor.Create. The third asks the ExpressionBinder to bind an owner-relative expression against bindingOwner. All three funnel into DictHandlerSelector, which hands the owner, monitor and handlers to DictBindingInitializer. That class lazily builds one DictHandlerBinding on the first Add and reuses it after that. Every link in that chain names the concrete dictionary class and the concrete monitor class.

The DataBinding interfaces already describe the same three-step chain, with IDictionaryItemsEventSource, IDictionaryItemsEventBinding and the ToDict declarations. Their parameter types did not line up with these classes, though, so the classes could not implement them. The fix is to make both sides speak the same types. The interface ToDict declarations move to IObservableDictionary, IMonitor is introduced in DataBinding as the typed face of IValueProvider, and the builder classes adopt those interfaces as their declared contracts. I prefer this to keeping IDictHandlerSelector and IDictBindingInitializer and writing adapters onto the DataBinding interfaces. Adapters would leave two parallel vocabularies for the same chain, and every overload would still be pinned to the concrete dictionary.

In this file, BindingBuilder should implement IDictionaryItemsEventBindingExpression and return IDictionaryItemsEventSource. The monitor parameter becomes IMonitor of IObservableDictionary, and both expression overloads take expressions typed to IObservableDictionary. The parameterless overload needs a factory that turns such an expression into an IMonitor. The helper I use for that sits in the KODIKEMAJADDEMECIFOHAOFBGPJHHMJDMOKE namespace, and its name is unclear. I still need to confirm that it returns an IMonitor-compatible type, because the call only compiles if it does. The owner overload keeps going through binder.Bind with bindingOwner. I also need to check that Bind's return type converts to IMonitor of IObservableDictionary. The using directives for DataBinding, that namespace, SeismicLog.Collection and SeismicLog.Collections have to be added in this file and in the other two chain files.

The other steps follow. DictHandlerSelector stores and validates an IMonitor and returns IDictionaryItemsEventBinding from Handler. DictBindingInitializer stores the same monitor and builds a DictionaryValuesBinder instead of DictHandlerBinding, so that binder must accept an IMonitor. Its summary comment changes to match, and the builder's comment should now say it resolves the source to an IMonitor. The TValue : class constraint stays on every overload, as the interface requires. A null monitor should still throw ArgumentNullException in the selector's constructor. Null handlers still pass through unchecked. A null Add callback still creates the binding without passing it anywhere.

Tests should call all three ToDict overloads through the interface type rather than the class, using a dictionary known only as IObservableDictionary. After each step they should assert that attach and detach handlers fire as items come and go. A test should pin that a null monitor fails at setup with ArgumentNullException. Another should check that repeated Add calls hand out the same binding instance, so handlers attach once. The owner-expression overload should be checked to evaluate against the builder's own owner.